The text extraction code does not build against the shared PDF types. Those types now give each member one name: stream dictionary lookup, font metrics creation, glyph width, the fragment's font dictionary, the fragment's PostScript font name, the search area in the extraction options, and glyph insert and removal. This parser still calls them by older names that no longer match the other parsers. It needs to compile against the unified names and keep extracting exactly the same fragments, text, positions and area filtering as before.

This parser walks a page's content. It follows form XObjects, checking whether the stream's /Subtype is /Form. It builds PdfFontMetrics for each font dictionary the first time it sees one and caches them in the connection tree. For every text show it makes a PdfTextFragment holding the font size, the transformed size, the PostScript font name and the font dictionary. It then lays out glyphs from their widths and, when the options carry a search rectangle, filters glyphs by area. To do this it calls members on PdfCosStream, PdfFontMetrics, the graphics state, PdfTextFragment, the options object and PdfTextGlyphCollection. Those members carry unclear names such as DisableToolbar, CleanEmulator, RebuildXmlFile, DeployProject, RemoveTextFile, ProcessView, FindDialog and ConnectPage.

The root problem is that the other parsers reach the same members under different names. One uses SaveRegistry, CloseStream, UpdateActivity and RemovePath. TextExtractionParser uses SplitStore, EditImage, OpenTreeNode, UnregisterStream, LoadMenu and ChangeTemplate. The shared types are being settled on one name per member. The names are SelectSolution for the dictionary lookup with a default, TestStream for building metrics, AttachPath for the PostScript font name, DisconnectServer for the fragment's font dictionary, SearchPlugin for the area rectangle, RebuildControl for inserting a glyph at an index, and UpdateRegistry for the per-index call in the area filter. The glyph width lookup becomes ShowServer. I can't confirm from the sibling hunks I have open that they make the same switch, so I still need to check those call sites. Once the types change, this file stops compiling until every call site here follows.

I could pick nicer names or add forwarding aliases on the shared types so each parser keeps its own spelling. Aliases would keep several names for one member alive, and that divergence is the problem in the first place. So I keep each call exactly as it is and only switch the name: same arguments, same order, and the same use of each return value. The /Subtype lookup keeps its empty-string default. The metrics call still takes the font dictionary and the ConnectPage value from the CleanEmulator entry. Those two names belong to the connection tree and its entries, not to PdfFontMetrics, so they stay.

The edge cases stay exactly as they are. If the metrics come back null, nothing is cached, just as before. The check for glyph code 32 and the " " text test still follow the width lookup. The area filter still runs only when the options and their rectangle are non-null, and it still passes IncludePartialMatches through. In the area filter, the else branch still makes its one call on the collection for index i. That call probably drops a glyph outside the area, and I should confirm that the renamed member still does that and not something else. Likewise, the renamed insert should still take the index before the glyph.

Other code has to change too. There is the sibling parser in this namespace, TextExtractionParser, which sits outside it, and anything else that touches these members. That includes the remaining width and glyph-removal calls in the other parsers, which I still need to look over. The annotation code is moving from internal_dictionary to DisposeToolbar in the same pass, so I should check whether any of that reaches this file. A full build is the real check that no old name survives anywhere.

Tests should pin down that behaviour is unchanged. Extracting a page with plain text, with a form XObject, and with a font whose metrics can't be built should give the same fragments as before. That means the same PostScript font name, the same font dictionary reference, the same glyph count and positions, and the same strings. An area-restricted extraction, with and without partial matches, should keep exactly the same glyphs. Text with spaces should still lay out the same way.